The download-failure screen still builds its message and picks the next screen with the old shared names for the newline string and screen identifiers. Those constants are being consolidated across the screens, so this screen needs to use the consolidated ones too. That way the project keeps building and all screens share one source for screen names and line breaks. The user-visible text and navigation must stay exactly as they are.

Today this screen sets its title to "ご確認ください" and fills textBox1 by joining the failure, connection-check and retry sentences with Const.cNewLineCode, ending with "メッセージコード：" plus ScreenName.S112. Its two handlers either call CloseForm or, in the else branch, call SetNextScreen with ScreenName.EXIT in one and ScreenName.S111 in the other. The other screens are moving to a common CRLF constant and a Screens set of identifiers, with an extra import of MapUpdater.define. This one has to follow, or it stops compiling once the old names are retired. I could add an alias for the old names, but a straight rename keeps one vocabulary and matches how the sibling screens are being converted.

The swap has to be purely mechanical. The message text, its blank-line layout and the branch structure stay the same. The new CRLF value is "\r\n", which suits a multi-line textbox. I still need to check that Const.cNewLineCode held the same value, so the rendered text does not shift. I also need to check that Screens.S112, S111 and EXIT carry the same strings the main form's transition logic expects. A test should pin the hand-off through the form's next-screen mailbox. GetNextScreen should return what was last set, once, and then "INIT".